The helper in the NorvoTor add-in that sets up the pipe connection is called startServer, but it does not start a server. It stops any existing client and creates a NamedPipeClient on "NorvoTorPipe". Anyone reading the ribbon handlers gets the wrong idea about which side of the pipe the add-in plays. The name should describe what the helper actually does, with no change in behaviour.

Today every ribbon handler calls startServer() just before building an XLRequest and pushing it through client.PushMessage. That covers the worksheet refresh, the workbook refresh and the data browser. Inside, the method calls client?.Stop() and then assigns a new NamedPipeClient<XLResponse, XLRequest>("NorvoTorPipe"). So the add-in is the client. The other end, which the comment in the sibling file says is waiting on the client side connection, is the server. The name is simply misleading. I'm renaming rather than adding a comment, because the misleading name appears at every call site. Renaming the definition along with its call sites cleans up all of them. Because the method is private, the rename cannot affect callers outside this class.

The same pattern is duplicated in another file: a separate void startServer() with the same client setup, called before the RefreshCall request. It needs the same rename there so the two stay consistent. I'll rename the definition and each call site together so nothing still points at the old name. Behaviour does not change. The existing client is still stopped before a new one is created, and the requests and pipe name stay the same. Because it is a pure rename, no new test is needed. A successful build, plus the ribbon buttons still sending their requests, is enough to confirm it.